The blob storage helper can only talk to the public Azure cloud. Every routine builds its connection string with HTTPS and the core.windows.net suffix, so there is no way to run it against a local storage emulator such as one at http://127.0.0.1:10000/devstoreaccount1. We need a settable blob endpoint so development and tests can run offline. When it is left empty, behaviour must stay exactly as it is today. Separately, callers comparing a blob's stored write time with local files need a way to ask for the last write time in UTC, not only the existing local value.

Today each routine in AzureFunctions rebuilds its connection string from the shared AccountName and AccountKey with the same literal format. That format is DefaultEndpointsProtocol=https plus EndpointSuffix=core.windows.net. The string is copied into every routine that opens a CloudStorageAccount. The comment above the first copy says plainly that the fixed suffix targets the public Azure cloud over HTTPS. There is nothing else to change, so an emulator cannot be reached no matter what the caller sets.

I'll add a shared BlobEndpoint property alongside AccountName and AccountKey. I'll also replace every copy of the format string with one private helper, BuildConnectionString. Editing each copy separately would multiply the same branch many times and invite drift. One helper keeps the cloud string byte-for-byte identical when the property is unset. I considered the emulator shorthand UseDevelopmentStorage=true, but that ties us to the emulator's default account and address. I also considered a full connection-string property, but that would sidestep the AccountName/AccountKey pair callers already set. Naming an explicit BlobEndpoint keeps the existing properties meaningful and lets any host or port be used.

For edge cases, the helper tests String.IsNullOrEmpty, so both Nothing and an empty string mean the cloud. Whitespace is not trimmed, so a value of only spaces would be taken as an endpoint. With an endpoint set, the protocol becomes http, since emulators normally serve plain HTTP. Only the blob endpoint is named. I should check whether any routine here also touches queues or tables through the same account, because those would get no endpoint in emulator mode. The variable name oQ is unclear on that point. Updating the comment that promises the public cloud is also worthwhile.

For the time request, I'll add LastWriteTimeUtc to FileTimeValue. It shares the LastWriteTime case, so it uses the same metadata entry with the server-time fallback, and after the Select I convert dResult with ToUniversalTime. CreationTime and LastWriteTime are untouched. The conversion depends on dResult's Kind, and that needs a look. For the server fallback, LastModified.Value.DateTime yields an Unspecified Kind, which ToUniversalTime treats as local. For the metadata path, the result depends on how the entry is parsed. I want to confirm what Kind each path produces before trusting the UTC result.

Outside this file, whatever configures AccountName and AccountKey probably needs to set BlobEndpoint from settings for development runs. Callers wanting UTC must pass the new enum value. Since the enum values are explicit integers, adding 2 does not shift existing ones.

Tests should pin down several things. With BlobEndpoint empty or Nothing, the connection string must be exactly the previous cloud form. With an endpoint set, it must carry http and that BlobEndpoint, and a round trip such as upload, exists and fetch should work against a running emulator. For times, a blob with a known metadata write time should come back identical under LastWriteTime. Under LastWriteTimeUtc it should come back as the matching UTC instant with Kind Utc. The missing-metadata fallback should be covered too, so that any offset error in it shows up.